The mask and loading singletons expose their lock, unlock, show and hide calls under a "Prog_" prefix. Callers should use the plain names Lock, UnLock, Show and Hide. Every call site has to match, or the mask and spinner won't release correctly.

Right now the award-list request calls SSWYUIMask.Instance.Prog_Lock with "opengetaward" and depth 99, then SSWYUILoading.Instance.Prog_Show. On_GetAwardList releases both with Prog_UnLock and Prog_Hide under the same key. The same pattern repeats in the scanner, binding, unbinding, registration, nickname, password, verification-code, store and match-description code. Each of those places needs the unprefixed names: Lock, UnLock, Show and Hide. I'm only renaming the call sites. I'm not wrapping the old names in adapters, because forwarding shims would leave two spellings for the same operation.

Keys and depths stay exactly as they are: "opengetaward", 99, and 0x63 elsewhere. The pairing still depends on the key string matching between lock and unlock. The order of calls inside each method also stays the same.

Anything missed won't compile once the old names are gone, so I still need to check the singletons' own definitions and any remaining callers across the project. A test should confirm that a lock followed by an unlock under the same key clears both the mask and the spinner.